The mailing message contract has no way to express a body format, reply-to recipients or attachments. Callers who want to send richer mail cannot describe it today. Extend the message contract to carry these, while keeping existing users and the formatter tests working.

IEmailMessage currently exposes only the To and Cc lists, Subject and Body. I am adding BodyType, ReplayToRecipients and Attachments to it. Once I do, every implementer breaks, including the private Message class in the formatter tests. That class implements the interface by hand, with get-only properties and lists built in its constructor. I am also adding a concrete, serializable EmailMessage. It starts every list empty and gives Subject, Body and BodyType public setters. So instead of adding three more hand-written properties to the test double, I can derive Message from EmailMessage. Its constructor then sets Subject and Body and adds to and cc into the existing lists. The using for System.Collections.Generic is then unused.

Behaviour the tests rely on stays the same: each list holds the one given address. The new properties default to empty lists and the default body type, which the formatter tests ignore. Any other implementers of IEmailMessage elsewhere still need a look.